The field that holds the row currently being previewed in the audio list is named `selectedItem`. The list view also has its own notion of selected items, so code like `selectedItem.Selected` or `SelectedItems.Contains(selectedItem)` is easy to misread. It is hard to tell whether a line means the highlighted rows or the one row that is playing. The wanted outcome is that the name says what the field holds, the playing row, with no change in behaviour. This is part of a broader cleanup of unclear names across the app.

Today the field that OnPlayStopClick sets from the single selected row when playback starts is called `selectedItem`, and its comment already says it is "the row that plays." The code clears it when playback is stopped, and again after OnPlaybackFinished once the timer sees `audioPlayer.Ended`. OnPlaybackFinished reads it to decide whether to deselect that row and move the selection to the row above. The removal handler reads it to skip a lone selection that is the playing row. In all of these, the field sits next to `skinListView.SelectedItems` and the item's own `Selected` property. That is why a reader cannot tell it apart from the list's selection.

I'll rename it to `playingItem` and update every read and write: the removal guard, the finish handler, both resets to null, and the Play call that takes the file name and the first `SelectedAudioTrackIds` entry from the item's Tag. I'll also reword the removal comment from "current item" to "playing item". The same cleanup pass renames other vague locals elsewhere, such as `ci`, `info1` and `ex1`, and a main form variable in the launcher. This field is the one in this file.

I'm keeping it a pure rename. I won't fold it into a property or a method, and I won't touch the null handling. Existing behaviour must hold exactly: the removal guard still returns only when count is 1, and the finish handler still selects `index - 1` only when index is above 0. Reflection or designer code could refer to the old field by name, so a project-wide search for `selectedItem` is worth doing. Tests should cover three cases. First, removing a lone selection that is the playing row leaves it in place. Second, when playback ends on a selected row, the row above becomes selected, or nothing is selected if it was the first row. Third, stopping playback clears the field.